Loading an offer's rows with their connection descriptions goes through two helpers whose names no longer match the rest of the codebase's description lookups. The offer controller should use the current lookups on both the new bulk path and the old per-connection path, with unchanged results.

When useNew is set, the controller attaches descriptions to all of offerta.Righe in one call to SetRowsResources. Otherwise it creates the description controller and, for each connection row, fills Allacciamento.Descrizioni with a single-item list from GetAllacciamentoDescrBest for the offer's languageId and inEditMode. Both names are probably being retired in favour of AttachRowDescriptions and FindDescriptionInDefaultContext, which say what they do: attach descriptions to rows, and look up a description in the default context. I'm only switching the call sites. The split between the two paths, the lazy creation of the description controller, and the arguments all stay as they are.

I still need to check that each new method has the same signature and the same fallback when no description exists for the requested language. Otherwise the per-row list could end up holding a null, or a different description. Any other callers of the old names need the same update. A test should load one offer through each path and assert that every connection row ends up with the same description for the given language and edit mode.